Three regression tests prove their fixes only by building objects by hand and calling the patched methods directly. They cover the deck-customization weighting for card themes it does not know, the tab info trimming stale card buttons and frames of departed players, and CPC moving a blocker only for Block Mover shooters. They never confirm the fixes hold when the game reaches those code paths itself: a real draft, players joining and leaving, a real bullet hitting a real block. I want each test driven through actual play, so that a passing test means players are really protected.

Today the deck-customization test creates an "Odd" CardInfo with the MagicPink theme. It calls RarityUtils.GetRelativeRarity and GetThemeAsString directly, first with the patches removed to see KeyNotFoundException and then with them to see a 0.4 × 0.5 weight and the "MagicPink" string. That shows the methods behave, but not that a draft actually weighs such a card or that the mod's config gains the theme. I will run a host instead with HostRun.Start and the draft-test switches. The draws there weigh Mana Well, a card whose theme is newer than the mod's tables. The checks are that draft-test.txt under Overdrive starts with "status=ok", that the "[DeckCustomization] theme MagicPink (id=8) has no configured rarity…" warning appears exactly once, and that the deckcustomization cfg contains "MagicPink = true". Asserting Single rather than Contains pins down that the warning is not repeated on every draw. With no direct RarityUtils calls left, the DeckCustomization using becomes unnecessary.

The tab info test currently makes a PlayerFrame, a PlayerCardBar, a TeamFrame and a TabFrame on one GameObject and fills the frame lists with dummies by hand. That is not how the game builds or tears them down. I will let Guards.NewPlayer join two players, give the second five cards, run a frame, and find the game's own PlayerCardBar for that player. The button part keeps its shape. I drop two cards, run a frame with only the bar's Update unpatched and expect five buttons, then run one patched frame and expect three buttons with the fifth destroyed.

The departure part is what really changes. With teamUpdate and tabUpdate unpatched, one player departs and I run two frames under Guards.Log. I expect exactly two InvalidOperationException occurrences, since the frame and the emptied team frame are removed while their lists are being enumerated. Then the other player departs with the patches active, and the log must contain no "Exception". Afterwards no PlayerFrame may have a null player and no TeamFrame may be left with an empty playerFrames list. Counting exceptions from the log, not catching them, fits because Unity logs Update exceptions and does not raise them.

For the CPC test, the block path currently calls ProjectileHitPatchRPCA_DoHit.Postfix with a hand-made ProjectileHit. I will have the shooter actually fire at the blocker through a new ModFix.ShootAtBlocking helper. It aims the gun with LookRotation toward the blocker, sets sinceBlock to the block cooldown so TryBlock succeeds, attacks, and runs ten frames. A local Pushed() zeroes the velocity, shoots, and returns the resulting velocity.

A real hit has requirements the direct call skipped. I set p's playerID and teamID to 1, presumably so it differs from the shooter and the hit counts. I move the shooter from 2050 to 2036, probably so it is close to p and on one known side. With it there, the push away from the shooter should show as Pushed().x > 0. That is stricter than the old non-zero check and pins the direction, not just that some movement happened.

The SimGun counting stays as it is: two guns created while unpatched and a single reuse afterwards. What the tests must pin down is that each fix shows up as observable behavior in a running game. For the draft that is the status file, the single warning and the config entry. For the frames it is the logged exception counts and the survivors left behind. For the block it is zero push without Block Mover and a push away from the shooter with it. The ten-frame wait in the helper is an assumption about bullet travel that may need tuning if the shot lands late.